The damage calculation in DamageTrigger no longer fits the type that CasterAttribute.GetAttributeValue returns. It mixes those values straight into float arithmetic: the crit-chance sum and the attack multiplier built from weapon, battlefield-buff and fashion bonuses. The attribute value type is probably no longer implicitly convertible to float, so these expressions fail to build or behave inconsistently. Damage and crit results should come out as they did before. The same fix is needed wherever damage triggers combine attribute values, including CommonDamageTrigger.

Right now DamageTrigger computes earlierAttack by multiplying the equipment's integer Attack by the sum of ATK_SCALE, BUFF_ATK_ADD, FASHION_ATK_Scale and 1, then truncating to int. NextCrit is a float built by adding CRIT_RATIO, SKILL_CRIT_SCALE and FASHION_CRIT_CRIT_RATIO straight from GetAttributeValue. The defence lookup already casts its result to int explicitly, and GetFinalCritDamageScale still goes into a float unchanged. So the problem is specific to the raw GetAttributeValue results. They probably come back as a wider type, something like double, that C# will not implicitly narrow into a float.

I could cast the whole sum once, or change NextCrit's type. I would rather cast each term to float where it is read. That keeps all the arithmetic in float, the same as the surrounding damage code, and NextCrit stays a float for whatever consumes it later. It also makes the narrowing visible at every point where an attribute enters the formula. For earlierAttack the final (int) truncation stays in place. The only change is that the multiplier is now summed in float. Small precision differences could move the truncated attack by one at boundaries, so that is worth keeping in mind.

CommonDamageTrigger has the identical NextCrit expression, so it needs the same casts. Other places that feed GetAttributeValue into float math still need a look. A test should pin down the attack and crit values for fixed attribute inputs, for example a known Attack with known scale bonuses, and check that the truncated earlierAttack and the NextCrit sum match the expected numbers.